Mob characters such as モブおそ松 (id 10002) can be met on the map after the tutorials, but the character list does not treat them as part of the collection. The obtain rate counts only the six main matsu, so it reads "6 / 6" even though more characters exist. Capturing a mob should count as a first capture. The battle result should show the new mark and the mob's own name plate, not the star one. The mob should then appear in the character list, and the rate's total should include the mobs. Players should see their real collection progress.

Today the character list tests pin the obtain rate to a total of six. After the tutorial battle the list reads "6 / 6". In the dispatch flow it reads "5 / 6". In the first case the shown icons are exactly 10001 through 60001. So the denominator is the six main matsu and nothing else. A mob like 10002 is probably present in the master data and can be placed on the map, but it is not counted. That makes the rate misleading once mobs are capturable.

The wanted behaviour is that the total covers every collectable character, which becomes eight. An obtained count stays as it is until a mob is actually captured. The existing assertions therefore change only in the denominator, to "6 / 8" and "5 / 8". The icon list in the first test keeps the same six ids. An uncaptured mob adds to the total but does not appear as an icon. That split matters. I don't want unobtained mobs leaking into the list as placeholders, and keeping the id assertion unchanged guards against it.

For the new behaviour I want one test that goes through the real path rather than seeding save data with a captured mob. Seeding would skip the parts most likely to break: the mob being placed on the map, the battle result recognising a first capture, and the result UI choosing the mob plate. Mob placement is not deterministic, so the test loops. Each pass opens the chara list, waits for it to show, goes back to Ops, dismisses the ops menu window, and waits up to 30 seconds for the orbit gesture to be enabled and three matsus within capture range. It then looks for one whose MatsuData id is 10002. The loop asserts fewer than 12 attempts so it cannot spin forever if mobs never spawn.

Once found, the test taps the mob and waits for the battle scene. It then plays with BattleTests.PlayUntil, preferring Paper then Rock, with a condition that never holds, so it simply plays until the battle is left. PlayUntil is private to BattleTests today, so it has to become internal for this test to reuse it. Duplicating the turn loop, with its continue and rescue handling, would be worse.

At the result screen I wait for BattleResultMain's m_CurrState to reach ResultAnim, then read the UIPlaceUiBattleResult from BattleResultUIManager. The assertions should pin that the new mark is active and that the mob name base's parent is active. The star name base's parent should be inactive, and the mob plate's text should read "モブおそ松". That covers the case of showing the star plate for a mob, or showing both. After pressing back the game should return to Ops.

Finally the list should contain an icon for 10002, and the rate should read "7 / 8". That proves the capture is counted in both the numerator and the listing. The runtime side still needs a look: how the list computes its total, whether mobs get icons once obtained, and how the result screen tells mob from star. These probably live in the list controller and result UI code, and the test is meant to hold them together.